The file-transfer protocol's fixed values are written out as literals in more than one place. The receiver's 120-second wait for an accept/decline decision is one, and the firewall rule's TCP port 42673 is another. They can drift apart from the wire definition. These values should come from one shared definition so every part of the transfer stays consistent.

Right now the receive path in PeerFiles sets `closeAt` to `UtcNow.AddSeconds(120)` as a bare literal. It then polls until `job.Decision` completes or that deadline passes. The firewall helper does something similar: it builds its rule with `LocalPorts=42673.ToString()`. Both numbers are really properties of the transfer wire format, and `FileTransferWire` already owns related checks such as `ValidDigest`. So I'm making the offer window and the port named values on `FileTransferWire` (`OfferSeconds`, `Port`) and pointing both sites at them. This is better than leaving a literal in each file with a comment, because a sender that times out its offer also needs the same number. That sender code is probably elsewhere, and it still needs a look.

The behaviour should not change as long as `OfferSeconds` stays at 120. I'll leave the comment that says "120 s" for now, though it will go stale if the constant ever moves. A test could check that the receiver's deadline and the sender's timeout both read `FileTransferWire.OfferSeconds`.